Under Mono, saving a resized thumbnail fails when the destination path contains backslashes, because Mono's drawing library does not map "\" in paths. The thumbnail should be saved correctly on Mono as well as on Windows, still as JPEG, so that images keep being produced on both.

Right now the thumbnail routine clears a bitmap to white, draws OriginalBMP scaled into it, and calls Thumbnail.Save with the path string UBICACIONsAVED and the JPEG format. On Mono that path overload goes into the native drawing library, which does not map "\" to the platform separator. Our paths are built with backslashes, so the save breaks there. The managed file APIs do map the separator, so I will open a FileStream with FileMode.Create, which replaces any existing file the way a path save would, and pass the stream to Save. A Using block closes the file. Output stays JPEG whatever extension the path has.

I could rewrite every path instead, but the stream route fixes this call without touching how paths are built. The logo loads elsewhere move from Image.FromFile to FromStream over the file's bytes, which takes care of the same separator problem on reads. A test on Mono should save to a backslash path and check that the file exists, decodes as JPEG, and is overwritten on a second save.